The ESC calculation in the Start And Duration group no longer lines up with the shared enumerations it uses. The calculation-type, test-object-type, threshold-method and wire-type names it refers to differ from what the other calculations in the group now use. ESC should read the same way as its siblings such as EECMain, EventCount and EDT. It should be registered as a parameter-style calculation, and it should recognise injector, ignition-coil and generic test objects, percentage thresholds and analog (voltage) wires under the shared names. The group needs to build and behave the same way throughout.

ESC sets Settings.Type to CalculationTypes.Main. It branches on TestObjectTypes.Injection and TestObjectTypes.Ignition to pick the "Injection …" or "Ignition …" threshold unit type and units properties. It compares the configured unit type against ThresholdMethods.percentage. It treats a wire as "VOLTAGE" when its type is WireTypes.VOLTAGE. The sibling calculations are being moved onto one set of member names: CalculationTypes.Parameter, TestObjectTypes.Injector, TestObjectTypes.IgnitionCoil and Generic, ThresholdMethods.Percentage, and WireTypes.Analog. EventCount and EDT each used yet another spelling (tt-prefixed or upper-case). ESC still uses the old names, so it would fall out of step with the rest of the group, and probably not compile, once the enums settle on the shared names.

The fix is a straight rename at each use, done the same way EECMain does it. No logic changes. The property names looked up by string, such as "Injection Threshold Unit Type" and "Ignition Threshold Units", stay exactly as they are. Those are configuration keys, not enum members, and renaming them would break existing setups. The "VOLTAGE" literal for analog wires also stays, because the unit-type check compares it against the configured string. I could keep CalculationTypes.Main for ESC, but every sibling now registers as Parameter. So I'm moving ESC to Parameter as well, which keeps the whole group consistent.

Some behaviour is easy to disturb by accident. The percentage check uses string.Compare with ignoreCase true, so the new casing of the Percentage member doesn't change which configured strings select percentage mode. The later wire-versus-transducer unit check is case-sensitive, and its "VOLTAGE" literal is unaffected. The polarity lookup still applies only to injector and generic objects; ignition-coil objects stay unipolar, as the existing comment says. Also, if a test object's type isn't one of the three handled, property stays null and the calculation cancels as before.

Remaining uses of the old member names elsewhere in the project still need a look, especially further down ESC and in files I haven't opened. A test should pin down several things. ESC reports the Parameter type. An injector with a "percentage" unit type in any casing uses percentage thresholds. An analog wire with an absolute unit type other than "VOLTAGE" is rejected as incompatible. An ignition coil resolves the "Ignition Threshold Units" property and skips the polarity lookup.